The branching on the SEM object's detail type casts both sides to int before comparing them. This makes the type checks for Phoenix ad groups and realtime units noisy and hides the enum's type safety. The comparisons should read directly in terms of the detail type, with the same behaviour as today.

Right now the code picks how to fetch `krResults` by casting `SEMObjectDetailType.PhoenixAdGroup` and `semobject.ObjectDetailType` to int and comparing the integers. It does the same for `REALTIMEUNIT` in the else-if branch. If `ObjectDetailType` is declared as `GarveRel.SEMObjects.SEMObjectDetailType`, which I should confirm on the SEM object type, the casts do nothing useful. Comparing the enum members directly gives the same result. It also lets the compiler reject a comparison against an unrelated enum or a bare number. I drop the casts in both conditions and leave the branch bodies and the `getKRCustom` calls untouched.

The one thing that could break is the property's type. If `ObjectDetailType` is an int, or an enum from another namespace, the direct comparison either stops compiling or needs a cast kept on one side. I check its declaration first. A test should build a semobject of each detail type and confirm each still reaches its own branch, including a type that matches neither.